The status panel that shows a module's network settings works, but the code that fills it is hard to read and easy to break. In the co-processor fill routine, the local variables are named after the wrong fields. The one called configTypes actually holds the first half of the IP address, and the subnet mask text is built from variables named for the gateway and X-Way bridge. Elsewhere, names like nIPq and gateq say nothing. Please give these locals names that match what they hold, so the next person to touch this code isn't misled. The panel's output must not change.

Each address shown in the co-processor routine, FillCoPro, is made of two 16-bit words. The routine reads six values at indices 7 to 12 of result.Value. It turns each one into bytes with BitConverter.GetBytes and joins byte [0] and byte [1] of a pair of words into a dotted quad. The comment above it explains the byte order: on a little-endian host, words 0xA8C0 and 0x0101 show as 192.168.1.1. The logic is correct, but the names are shifted by one field. configTypes holds the first IP word and localIpAddr holds the second. The arrays built from them are then called localIpAddrArray and subNetMaskArray. gatewayArray and xwaybridgeArray go into the subnet mask box at index 1, and xwayaddrarray and xwayaddrBytes go into the gateway box at index 2. Anyone reading this would think the fields are being put in the wrong boxes.

The cause is only naming. The names probably came from an earlier register layout and were never updated. The same thing happens in FillETY110 and Fill4103: configTypes holds the X-Way address word at index 3, which is then split into {high, low}. In the first block, nIPq, subnetq and gateq are cryptic names for the 32-bit values that are shifted and masked into dotted form.

I plan a rename only. The word pairs become ipAddressWord1/2, subnetMaskWord1/2 and gatewayWord1/2, and their byte arrays get matching Bytes1/2 names. The word in the two X-Way routines becomes xwayAddressWord. The 32-bit values become ipAddressValue, subnetMaskValue and gatewayValue. The code itself suggests a bigger cleanup. The shift-and-mask expression appears three times, and the two-words-to-dotted-quad pattern appears three times, so a formatting helper would be the obvious next step. I'm not doing that here. This change should be easy to review as having no effect on behaviour, and a helper would add a second kind of change to the same edit. That can come later, once the names make the structure clear.

Behaviour must stay exactly the same. The same indices are read in the same order, the same byte positions are joined, and the text boxes at indices 0 to 3 get the same strings. The little-endian comment stays and still describes what happens. The X-Way part of FillCoPro after the rename reads result.Value[2] directly into xwayByte, so it should not depend on the old names. I still need to check the rest of that method so that nothing there used xwaybridge or xwayaddr. All of these are locals, so nothing outside the methods should be affected. A build would confirm that.

There are no new edge cases. A bad string still makes long.Parse or int.Parse throw, just as before. On a big-endian host the byte order would be wrong, but that was already true and the comment already states the little-endian assumption. I'm not changing that.

A test should lock down the current output so this rename, and any later helper, can be checked against it. For FillCoPro, words 0xA8C0 and 0x0101 at indices 7 and 8 should give 192.168.1.1 in box 0. The pairs at 9–10 and 11–12 should land in boxes 1 and 2 in the same way. For the X-Way routines, 0x0102 should give {1,2} in box 3. For the first block, a 32-bit reference value should be shown in dotted form with the most significant byte first.